Hovering over a media bin thumbnail sometimes leaves a stale preview frame on screen after the mouse has left. Mouse handling can also fire more than once per event. The thumbnail should show scrub frames only while the hover preview is active, and react exactly once per mouse event.

Two things go wrong here. The attach path adds the MouseEnter, MouseLeave, MouseMove, PreviewMouseDown and PreviewMouseUp handlers to AssociatedObject every time it runs past its early-return guard. If that path runs again for the same element, probably on reload or re-attach, the handlers stack and each event fires several times. I unsubscribe all five handlers just before subscribing them. Removing a handler that was never added is harmless in .NET, so this needs no extra state and is simpler than tracking a "hooked" flag.

Frame decoding also finishes asynchronously. The dispatched lambda sets _imageControl.Source even when the frame arrives after the mouse has left, so a late frame overwrites the restored thumbnail. I'll gate the assignment on _positionLine.Visibility being Visible, since the line probably marks an active hover, and check it inside the dispatcher callback, where the state is current. A test should confirm that a frame arriving after MouseLeave leaves the source untouched, and that re-attaching doesn't double-fire the handlers.